The management server's protocol adapter service no longer matches the shared connection-status and cluster-role definitions. It still refers to the old connection-status event names for adapter disconnect, adapter reconnect and protocol instance disconnect, and to an old cluster role for the cluster-boss update, so the project does not build against the current shared enums. The service should send the same status events and take the same cluster branch as before, but under the current names, consistent with the other services being brought in line at the same time. A clean build matters, and so does unchanged device-status behaviour.

Today this service reports adapter and instance connection changes through DeviceProtocolConnectionService. When adapters drop, it passes their ids with ConnectionStatusEvent.PaDisconnect. When they come back, it uses PaConnect. When a single protocol instance disconnects, it uses PaInstanceDisconnect along with the protocolInstanceIsBeingDeleted flag. The cluster-boss update runs only when ClusterProtocolAdapterId is set and ClusterRole equals ProtocolAdapterClusterRole.Boss. The shared enums now use different member names, so these references no longer line up. Other services are being moved to the same vocabulary: the status check job now sends PaDisconnected, and the communication and remote-control services compare against ClusterMember.

The fix is to point each call at the current member that means the same thing. That gives PaDisconnected for adapter disconnect, PaReconnected for adapter reconnect, and ProtocolInstanceDisconnected for instance disconnect. The deletion flag is still passed through, so the status service can still tell a plain disconnect from a removal. I would rather rename the references than add aliases to the enums, because the other callers are already moving to the new names and a second spelling would only spread confusion. The comment above the disconnect call still says "PaDisconnect", so it is worth updating to the new name as well.

The role check needs the most care. Boss becomes ClusterMember, and the other services map their old Backup and Clustered checks to ClusterMember too. That suggests the role enum probably no longer separates the boss from other nodes. If so, the branch now runs for any adapter with a cluster id and the member role, and the comment about updating the cluster boss deserves a look so it still describes what happens. Tests should check that each path hands the matching event to DeviceProtocolConnectionService, that the deletion flag reaches the instance call unchanged, and that the cluster update runs only when both the cluster id and the ClusterMember role are present.